In the Feature Center's Tool Tips demo, a user clicks New, leaves the form blank and clicks New again. They type a name and Save. Today the abandoned empty object seems to be saved too, leaving a blank record. Only the object that was actually typed should be stored.

The test opens the Tool Tips demo with NewDemoObject and then posts New again on the toolbar item Xaf$TB$Menu$b0_0 before typing anything. The first new object is left untouched. Saving the second one probably commits whatever the session's object space holds. That would include the first ToolTipProperty even though nothing was entered for it. The fix belongs where New is handled. When New replaces a new object that is still unchanged, the old one should be dropped from the pending work rather than kept. I prefer that to filtering empty objects at Save time, because a user may deliberately want to save an empty object. The exact handling still needs a look in the New action code.

The test counts ToolTipProperty entries in FeatureCenterData before and after. It asserts that Tip81w is stored and that the count grows by exactly one. Those two checks together cover both halves: the typed object is saved, and the abandoned one is not.